In the habitable building setup, the tree decorations placed around each house variant use two local ±1 factors named as if they were rotations, and one of them, named for the Y axis, is actually applied to Z offsets. A real rotation, `modelXRotationY`, is passed right beside them, so the code is easy to misread when adding or adjusting tree placements. The factors should have names that say what they do: flip the measured X and Z offsets between the two model parities. Tree placement must not change for any house variant.

When a habitable model is set up, the code builds `modelOffset` from the model origin and then, depending on `currentHabitableModelNumber`, sets two local floats. Case 0 sets both to 1 and case 1 sets both to -1. Each house branch, House_1_1 through House_3_3, then adds hand-measured distances to `modelOffset`. The X distances are multiplied by `rotationX`, the Z distances by `rotationY`, and the Y distances are left unsigned. The result is passed to `InitializeModel` for each tree, together with `modelXRotationY`, which is the actual rotation angle.

The names cause the confusion. The comment above the switch already says that parity 0 keeps the offsets as measured and parity 1 mirrors them in X and Z, to match a rotation of 0 or pi. So the factors are sign flips on two horizontal axes, not rotations. Calling the Z factor `rotationY` suggests either a rotation about Y or a flip of the vertical offset, and neither is true. Anyone extending these branches, for example adding another tree or another house variant, could easily multiply the Y offset by the wrong factor, or treat the value as an angle. I want to rename them `mirrorX` and `mirrorZ` so the name matches both the axis each one affects and the comment's wording.

I considered dropping the sign factors and rotating the offset vector by `modelXRotationY` instead. That would be more general, but it changes the arithmetic. It adds trigonometric rounding to positions that are now exact sign flips, and it depends on how `InitializeModel` and the rest of the placement code interpret that angle, which I would need to check first. I also considered merging the two factors into one sign, since both cases set them equal. Keeping two named per-axis factors documents which components flip and costs nothing. The goal here is readability with identical behavior, so a pure rename is the right scope.

The rename has to reach every use. That means the declarations, both switch cases, the first offset in each of the nine house branches, and the follow-up offsets in the multi-tree branches, where `modelOffset` keeps accumulating from the previous tree rather than from the house centre. Missing one occurrence fails to compile, so the compiler catches it. Everything else stays as it is: the measured constants, the unsigned Y additions, the `scaleFactorUpgrade` and `scaleFactorCursorBuilding` values, and the `InitializeModel` calls. The variables are local to this block, so nothing outside it refers to them, though I would still search the project for any other places using a similar naming pattern.

One edge case is worth stating without changing it. The switch only handles 0 and 1. For any other value of `currentHabitableModelNumber`, both factors keep their initial 0, so the X and Z contributions disappear. After the rename this behaves exactly as before. I am not changing it here, and it probably deserves a separate look.

A test should pin down that the tree positions passed to `InitializeModel` are bit-for-bit the same as before, for every house variant and for both parity 0 and parity 1. It should include the accumulated second and third tree offsets in the House_2 and House_3 branches. Comparing the sequence of `modelOffset` values per call, before and after the rename, is enough to show nothing moved.